The EvbeVelDefs struct's XML summary still says "Summary description for CommonDefs", and the registry lookup holds the InstalledProduct value in a variable named `test`. Both make the code harder to read. The struct's documentation and the variable name should say what they actually describe, with no change in behaviour.

The struct is EvbeVelDefs, but its summary comment names CommonDefs. Someone reading the docs or IntelliSense would look for a type that isn't there. Further down, the method reads "InstalledProduct" from an open registry key into a local called `test`, closes and disposes the key, and then returns the TeamLeader path if that value, as a string, compares case-sensitively equal to "SVA". The name `test` gives no hint of what the value is. I'm renaming it to `installedProduct` and fixing the summary text. This is a readability cleanup and nothing more.

The order of reading before closing has to stay, as the existing comment warns. The null check and the `as string` fallback for values that aren't strings also stay as they are. I'm not tidying the comparison or the redundant Close/Dispose, so that behaviour doesn't change. The other files in this change probably need a look for matching renames. A test only needs to confirm that "SVA", other strings, non-string values and a missing value still resolve to the same paths.